The brush picker's selection-changed notification reports the wrong previous value: when the brush changes, either by setting the value or by dragging the transparency slider, handlers see the new brush as both old and new, so they cannot tell what changed. Separately, two controls in the first row of the main grid sit in the wrong column and misalign the layout.

In the property-update branch, the new brush is already in `_value` by the time `RebuildPicker` runs, and then `OnSelectedValueChanged(this.Value)` fires. The transparency slider handler does the same thing: it writes `_value` directly and then calls `OnSelectedValueChanged(this.Value)`. If `OnSelectedValueChanged` compares against or reports the current field as the previous value, which the symptom suggests (I still need to confirm this in its body), it only ever sees the new brush. In the property path I keep the incoming brush in a local, put `_value` back to `oldValue`, and pass the local in, so the notification starts from the real previous state. In the slider path I stop writing `_value` and pass the brush built by `BrushUtil.FromArgb` straight in. I am deliberately not routing through the `Value` setter there, because the existing comment warns that the setter goes through `PropertyUpdatedOverride` and `RebuildPicker` and would push values back into the slider being dragged. That comment talks about writing the field, so it needs rewording once the field write is gone.

For layout, `comp21` and `comp3` go in column 2 instead of 3. `comp31` spans 3 columns from column 0, which suggests columns 0 through 2 are the real range. Tests should check that the old value reported equals the previous brush for both paths, and that the slider does not jump while it is being dragged.